The paint routine for the single-lead view carries leftover locals that add nothing. `_resultado_X` only copies the loop counter `amostra`, and `yAtual` only copies `_resultado_Y`. They are written once per sample and read once, right away. This makes a dense drawing loop harder to follow. Clean it up so each value is held in one variable only. The plotted trace must stay the same point for point: same x scaling by `fatorCorrecaoXPlot`, same y centring and gain, and same line segments.

Right now the loop over `amostra`, from 0 through `numAmostrasDerivEspec` inclusive, sets `_resultado_X = amostra` as a float. It then works out `_resultado_Y` from `_eixoY_Altura` and the gain, sets `xAtual = _resultado_X * fatorCorrecaoXPlot`, and copies `_resultado_Y` into `yAtual`. Last, it draws a segment from the previous point to (`xAtual`, `yAtual`). Neither `_resultado_X` nor `yAtual` is used again in the parts of the loop I'm touching. That should still be checked against the rest of the method before I delete the declarations. They are pure aliases, and this fits a wider pass in other files that drops redundant casts and `.ToString()` calls on literals.

I plan to compute `xAtual` straight from `amostra * fatorCorrecaoXPlot` and pass `_resultado_Y` to `DrawLine` as the end y. The int counter is promoted to float by the multiplication with the float factor, so the result matches the old float copy. I'll leave `xAnterior`, `yAnterior` and `xAtual` alone. They carry state from one iteration to the next, and renaming or folding them would widen the change for no gain. The update of `yAnterior` after the draw has to read `_resultado_Y` now that `yAtual` is gone. I need to check that line, since a leftover reference would fail to compile.

There are no edge cases in the logic, because the arithmetic is the same. The loop bound, which runs one past 600 samples and needs `deriv` to hold at least 601, is not affected. A check should confirm the build is clean and the rendered trace matches the earlier output pixel for pixel, both at the designer width and after a resize changes `fatorCorrecaoXPlot`.